Dialogs that ask for an output file, such as the PDF export, each hand-build their own path box, browse button and save dialog. The copies drift apart and are tedious to maintain. All such dialogs should share one consistent path picker, and the map document's save-format list should stay internal to its class.

The PDF export dialog puts `path` and a "浏览..." button into its own FlowLayoutPanel. The button opens a SaveFileDialog filtered to "PDF 文件 (*.pdf)|*.pdf", seeds it with `path.Text`, and writes back the file name only on DialogResult.OK. I am moving that row into the shared DialogLayout helper, so the dialog passes only the text box and the filter. The existing behaviour must carry over: seeding from the current text, keeping the text on cancel, and `DialogLayout.Validate` still rejecting an empty path.

In EltaVikDrawLib, `SaveFilter` is a public const. Its comment says it lists the formats a map document saves as, and SaveAs sends ".pdf" to the PDF export. I am narrowing it to private so other code cannot build its own save dialog from that string and must go through the class's own save prompt. A public const is also copied into callers at compile time, which is another reason not to expose it. Before I change it, I need to search for any remaining outside references, because the build will break on them. A test should check that the shared browse button updates the path on OK and leaves it alone on cancel.